Some local variable names in the spawn locator code are misleading and make the code harder to read. In the obstacle locator's path lookup, a local named `path` hides the class's own `path` field, so the return has to spell out the class name to reach the prefix. The rotation helper calls its value `random` even though it starts as the current angles. The scenery locator and the track segment code have the same kind of naming problem. I want these names to say what the values hold, with no change to which prefabs load or how objects are rotated.

In `GetPath(ObstacleType)`, a local string called `path` is set in a long switch to a bare prefab name such as "Cratebox", "Pig1", or "BridgeWaterSoundEff" for `OBSTACLE_EMPTY_TRIGGERABLE`. The method then returns `RandomObstacleSpawnLocator.path + path`. The class has a field also called `path`, which is the resource prefix. The local hides it, so the class-qualified name is the only thing that tells the reader which `path` is the prefix and which is the name. That is easy to misread, and it will break if someone later "simplifies" the qualifier away.

The rotation code has a smaller version of the same problem. It reads `spawnedObject.mesh.transform.localEulerAngles` into a variable called `random`. It then overwrites index 0, 1, or 2 with `RandomAngle()` only when `xRotate`, `yRotate`, or `zRotate` is set, and writes the result back. The comment already says that axes turned off keep their values, but the name `random` suggests the whole vector is random. I'll call it `rotation`, because it is the rotation being built. I'll call the switch local `prefabName`, because each case assigns exactly that: a name with no directory part. This also matches the `prefabName` local that the track segment code already uses for its `Resources.Load` argument. With this name the return becomes prefix plus name, and the field and the local no longer collide.

I could instead rename the static field, for example to a "prefix" name. I'd rather not. Other code probably reads that field, and renaming it would touch more places than is needed. Renaming only the locals keeps the change inside each method.

The scenery locator's `GetPath(SceneryType)` uses the same pattern, with a local `path` filled with names like "Barrel" and "Church". I'll rename it to `prefabName` as well, and I still need to check its return line, which probably also qualifies a static `path` field the same way. In `TrackSegment`, a local `z` holds the random mesh index picked from the `tileMeshes[m]` range before it is cast to `TrackSegmentMesh`. `meshValue` describes it better. A comment there says the child moves "to scenery" when the locator is dumped. I need to check that against what the following lines actually do, and the wording may need to become "to the root".

Edge cases are limited because nothing here changes logic. Every case string stays exactly as it is, including the names that don't match their enum, such as `OBSTACLE_FALING_TREE` mapping to "TreeFall" and `OBSTACLE_EMPTY_TRIGGERABLE` mapping to "BridgeWaterSoundEff". The `default` branch still throws `ArgumentOutOfRangeException`. In the rotation code, the three `if` checks and the start from the current euler angles stay the same. The range calls in `TrackSegment` keep their exact bounds, with the positive branch excluding zero and the negative branch adding one. I have to make sure every assignment in each switch is renamed, because any leftover `path =` that still compiles would write to the static field and change the prefix for every later load.

A test for the obstacle locator should pin down that `GetPath` returns the static prefix followed by the expected name for a sample of types, including the odd `OBSTACLE_EMPTY_TRIGGERABLE` mapping, and that an undefined enum value still throws. A second check should confirm that calling `GetPath` leaves the static `path` field unchanged. For rotation, the test should turn on one axis and check that the other two keep their starting angles.